When a battle item queue finishes being created, completing its entries breaks. Each entry is moved to the completed list, and doing that also changes the queue the code is looping over. The loop should get through every queued item without failing, so that finished items reach the user's inventory.

OnCreationOfQueueComplete walks battleItemQueueForUser with foreach and calls AddToCompletedBattleItemQueue for each entry. The summary comment says every add also advances elapsed times on the rest of the queue. AddToCompletedBattleItemQueue probably also takes the entry out of battleItemQueueForUser, which would make the enumerator throw partway through. If it does, the gem charge and the completion request that follow the loop never run. The simplest fix is to loop over a snapshot: a new List built from battleItemQueueForUser. The original list can then change freely, and each entry is still handed over exactly once.

Looping backwards by index is another option. It breaks if an add reorders the list or removes more than one entry, and it is harder to read. I'll also update the comment to say the loop runs over a copy. The currentQueue parameter is still unused. A test should queue an item, let its time run out, and check two things: that the complete request is sent, and that the owned count goes up while the queue ends up empty.